When a PubSub writer group is reconfigured with a different message security mode but the same security group id and key services, the server keeps the old security group. Changing the mode alone should also refetch the security group, so the new mode takes effect with matching keys.

Right now, when the incoming configuration's SecurityMode is not Invalid, the code copies the mode and then fetches the security group again only if SecurityGroupId differs or the SecurityKeyServices array differs according to TypeUtils.IsEqual. The comment says this on purpose: a change of mode alone keeps the current group. So switching from Sign to SignAndEncrypt, for example, leaves the previously fetched group and its keys in place. That is probably wrong for the new mode, and the refresh has to be triggered by the mode as well.

I record whether the mode differs before overwriting SecurityMode, then add that flag to the existing condition. I also update the comment so it lists mode, group id and key services as triggers. The Invalid branch, which clears everything, stays as it is. A test should apply two configurations that differ only in SecurityMode and check that the group is fetched again. It should also check that reapplying an identical configuration does not fetch it again.